In WorkOrderViewModel, the loop that seats BOM parts into their work-order tasks keeps the single matched task row in a variable named in the plural, `woLines`. That reads as if it were a collection and confuses readers. It should be renamed so it clearly names one line, with no change in behavior.

In this loop, each woLineBom is matched to a row of item.WOLine.Rows by WOLinesId using FirstOrDefault. That call returns one row or null, yet the local holding it is called woLines. The code then sets woLineBom.WoTask to it, makes sure its EquWOLineBOMTable exists, turns on SuppressChangeNotifications, and adds the part. Because of the plural name, a reader could easily take it for a set of lines, and it sits awkwardly beside item.WOLine, which really does hold many.

I'm renaming it to woLine, the singular. That is the smallest fix and follows the naming already used for woLineBom. The variable is local to this block, so no other code depends on the name. The null check, the ??= initialisation, the suppression flag and the Add call all stay as they are. Since nothing changes in behavior, I don't need a new test; the existing coverage of BOM seating should still pass.